Printing reports fails in a few situations it should handle. If the selected printer has no driver configured, printing to it throws instead of just printing in non-raw mode. If a single archived copy is generated with no e-mail, the background archive step may work on a report that has already been disposed, so the archive can fail or be incomplete. Previewing an e-mail for a print job with no document header throws. These paths should complete normally and not crash the print request or lose the archived copy.

The print flow has three spots where it fails. Two are in the printer branch. In the remote case for an `InternalReports.cActiveReport`, a `cPeripheralTools` is constructed. In the other case, `Report.PrintRpt` is called. Both read `options.PrinterDriver.PrintInRawMode` directly, and a comment in the code already says that a printer without a configured driver fails at that point. A printer with no driver is still a valid target. The only thing the driver tells us is whether to print raw, so a missing driver should mean "not raw", not a crash. I'll use `options.PrinterDriver?.PrintInRawMode ?? false` at both call sites so they behave the same. I'm not adding an up-front validation that rejects driverless printers. That would turn a usable configuration into an error for the user.

The second problem is in the single-archived-copy shortcut. The condition is `TotalCopies == 1`, `Archive`, a non-null `DocumentHeader`, and no `EmailToSendPrintDocument`. On that path the code increments the printing count, hands a lambda to `Global.CallMethodInANewThread`, and returns `eDocumentPrintResult.Success` right away. The lambda calls `Report.ExportRpt` and then `Report.GetFullDiskExportFilename()`. Report is disposed at the end of the surrounding using block, so the thread can race that disposal. The existing comment says as much.

One fix would be to take Report out of the using block and dispose it inside the thread. That changes ownership across the whole method and risks leaks on other paths. I'd rather export synchronously, before the thread starts, and take the filename while Report is still alive. Then the thread only captures `exExport`, `exportedFilename`, `bfDoc`, and `options` data, and it only runs `ArchiveFile`. The cost is that the caller now waits for the PDF export. Archiving stays in the background, which was probably the slower part. The export key still uses `CopyNumber` and `DateTime.Now.Ticks`, so filenames stay unique. The count increment stays where it is, because the later increment after the copy loop is still never reached on this path. I'll leave the comment about that in place and reword it a little.

Edge cases for the export: when the export fails, `exportedFilename` is null, and the thread's `exExport == null` check skips archiving, as it did before. The thread still reads `options.DocumentHeader` and `options.Path`, and those are not disposed with Report. `bfDoc` is also captured, and I should check that it isn't scoped to a using block that ends before the thread runs.

The third problem is e-mail preview. The preview key is built as `DOC_ID_{0}` from `options.DocumentHeader.ID`, both when `GeneratePreviewScript` is set and in the direct `PreviewEmail` call. Printing without a document header is allowed elsewhere, so previewing then throws. Using `options.DocumentHeader?.ID` lets `string.Format` give `DOC_ID_` with an empty id. Whether two headerless previews on one page then collide on the same key needs a look inside `EmailTools`. It is still better than an exception, and I'll update the comment so it no longer claims a header is required.

Tests should cover these cases. Printing through both the remote active-report path and the `PrintRpt` path with a null `PrinterDriver` should pass `false` for raw mode and not throw. The single-copy archive path should call `ArchiveFile` with the filename taken before Report is disposed, and should skip archiving when the export returns an exception. E-mail preview with a null `DocumentHeader` should produce the `DOC_ID_` key in both the script and direct modes.